Loading a replay stops partway when one of its sections (characters, actions or camera) exists but holds no entries. Every key that comes after that section in the file is ignored, so the replay plays back with missing data. An empty section should just be skipped, keeping its defaults, and the rest of the file should still load.

In ReplayPlayer's Begin, a loop walks the child nodes of the replay XML and branches on each key. For the characters key it first seeds SelectedCharacterList with KeyChain.PC_Farmer, then fetches the Character node list and returns from Begin if that list is null. The action and camera branches do the same with their Action and Camera lists. A return there exits the whole method, so one empty section drops every later key, and probably any setup that follows the loop too. The comment beside it even says so.

The fix is to use continue in those three spots, so the loop just moves to the next key. For characters the default farmer entry is added before the null check and cleared only afterwards, so it stays in place. The comments need rewording to say the remaining keys are still read. A test should load a file with an empty Characters element placed before non-empty action and camera data. It should check that the default party is kept and that the later data loads. It should also cover an empty Action or Camera section followed by other keys.